The resource loader does not localize forms fully. Controls sitting inside panels or group boxes keep their designer text. Forms defined in another assembly do not get their resources at all. Every control of any form passed in, nested or not and from whatever assembly, should receive its localized resources.

Right now load_resources builds each ResourceManager against Assembly.GetExecutingAssembly(). That only works when the form lives in the same assembly as the loader. A form from a test assembly or a plugin gets looked up in the wrong place, and none of its .resx entries are found. Using type.Assembly fixes this. The cache key is already type.AssemblyQualifiedName, so managers for different assemblies stay apart.

The second problem is that the loop only walks form.Controls, so children of containers are never visited. I'd rather not add a recursive helper. Instead I'll copy the top-level controls into an ArrayList, iterate by index, and append each control's own Controls as I reach it. That walks the whole tree breadth-first in a single loop. Controls with no children just add nothing. A test should build a form in a different assembly with a label inside a panel and check that the label's text comes from that form's .resx.